The property-descriptor type that every subdevice component uses to list its editable properties (name, localPosition, mass, motor settings and so on) is now reached as `props.prop` and no longer as a bare `prop`. The subdevice scripts still use the bare name, so they no longer resolve the type, and the project stops building. Every component's property table and its `getprops()` accessor must refer to the descriptor by its qualified name. Each entry must keep exactly its current values, so the property panels show the same fields, labels and links as before.

In `subbasicrotation`, the private `props` field holds an array of eleven descriptors. The entries cover the subdevice name, visibility, the transform's localPosition, localRotation and localScale (the last one twice, as Scale with special=1 and as Size with special=3), Rigidbody mass, and four fields of `subbasicrotation` itself: usespring, damper, spring and targetposition. Each entry sets its type, propertyname, French and English labels, prefabindex, sometimes special, and linkedpropindex. The `getprops()` accessor returns that array. Both the field and the accessor name the element type as plain `prop`.

That bare name no longer resolves to the descriptor, because the descriptor now sits under a `props` scope. I can't tell from this file alone why it moved; a clash with another `prop` among the code the project now pulls in is a plausible reason, but it still needs a look. Whatever the reason, every place that writes `prop` as a type has to say `props.prop`: the array type, each `new prop()` in the initializer, and the return type of `getprops()`.

I could add a using alias per file so the old spelling keeps working. That hides where the type comes from, and it would have to be kept in sync in every script anyway. Writing the qualified name at each use is explicit and matches the way `subledrgb` is being edited, where its six-entry table and accessor get the same treatment. Nothing in the entries themselves changes. Type, propertyname, labels, prefabindex, special and linkedpropindex stay byte for byte the same, so the panel layout and the links between entries are unaffected. Entry 4, for example, still links to 3, and entry 5 still links to 2.

The field is itself called `props`, and that looks like it could collide with the qualifier. It doesn't: in a type position C# resolves `props` only among types and namespaces, so `props.prop[] props` and `new props.prop()` inside the field initializer bind to the type and not the field. I should still check that no expression elsewhere in these classes writes `props.` expecting the field and receiving the type, or the other way round. Such a case would be an indexer use like `props[i]` or `props.Length`. Those are expression contexts where the field wins, which is the intended meaning.

Other subdevice components almost certainly declare the same kind of table. Each one needs the same edit, and so does whatever consumes `getprops()`, probably through reflection or the `IFunction` interface. The editor panels that read these descriptors also need it. I'll search the project for remaining bare `prop` type uses and fix them all together, so the build is whole again.

The compile itself is the main check. Beyond that, a test should pin the table contents. It can instantiate `subbasicrotation` and read its descriptors through `getprops()`, then assert there are eleven entries in the same order. It should confirm that the propertynames, labels, special values and linkedpropindex values match the current ones, for instance that the "spring" entry's English label is still "Torque (N)" and that "targetposition" is last. The same check on `subledrgb`, with its six entries, guards against a table being truncated or reordered during the rename.